The view-type popup control cannot be maintained like a normal WPF user control. Its code-behind hard-codes the markup loading, a numbered switch that wires each named label, the slider and the five view buttons, and the matching fields. Any edit to the markup, such as adding, removing or reordering an element, silently breaks that wiring, and it conflicts with the code the XAML build step would generate. The control should behave exactly as before: the same slider, the same buttons, the same handlers. Its markup should be the single source for element names and event hookups, so it can be edited safely.

Today `ChangeViewTypeControl` is a plain `internal class` that implements `IComponentConnector` itself. Its own `InitializeComponent` sets `_contentLoaded` and calls `Application.LoadComponent` with the relative URI "/iBrowse;component/main%20window/main%20view%20area/tab%20view/changeviewtypecontrol.xaml". Its `IComponentConnector.Connect` maps connection ids 1 to 9 onto `label1`, `label6`, `label7`, `sli_View` and the buttons `btn_LargeIcons`, `btn_MediumIcons`, `btn_SmallIcons`, `btn_Details` and `btn_Tiles`. Any other id falls to the default branch, which sets `_contentLoaded`. The same switch attaches the events: the Click handlers, `sli_View_ValueChanged`, and an `AddHandler` for `Thumb.DragCompletedEvent` that routes to `sli_View_DragCompleted`.

That switch only works while the ids match the order in which the markup compiler numbers the elements. If someone edits the markup, the wrong object is cast into the wrong field, or an element is never assigned. I also cannot let the build compile the XAML as a page, because the generated part would declare the same fields and methods a second time. The same pattern sits in `IEMainControl` and `IEModalDialog`, and I am converting those in the same pass. The new explorer control is already written in the partial style, so all of them end up working the same way.

My approach is to make the class `partial`, derive only from `UserControl`, and delete the hand-written `InitializeComponent`, the `Connect` method, the nine element fields and `_contentLoaded`. The build-generated half then supplies all of that from the markup. I keep `mainControl`, the constructor, the handlers and the `viewTypeSliderValues` enum untouched. The other route would be to keep the manual connector and just renumber it carefully, but that leaves the brittleness in place and still rules out normal page compilation, so I am not taking it.

This only holds if the markup carries everything the switch used to do, so I need to check it. It must declare `x:Class="iExplorer.ChangeViewTypeControl"`, and probably `x:ClassModifier="internal"` as well, since the class is internal and a mismatch will not compile. Every element needs an `x:Name` spelled exactly like the deleted field, because the code-behind still refers to `sli_View` and the buttons. The Click and `ValueChanged` handlers must be named as attributes in the markup. The drag-completed hookup is the easy one to lose: it was an attached routed event added in code, so the slider needs a `Thumb.DragCompleted="sli_View_DragCompleted"` attribute. Without it, releasing the thumb would quietly stop doing anything.

Outside this file, the project file has to compile the XAML as a `Page` item so the generated part exists. The resource path inside the generated loader will come from the project layout, so I should confirm the assembly still resolves it. Some `using` directives, for `GeneratedCode`, `DebuggerNonUserCode`, `EditorBrowsable` and `IComponentConnector`, may become unused and can be trimmed. The two sibling controls need the same markup checks for their own names and events.

For testing, the first check is that the project builds without duplicate-member errors. After that, I want a test that creates the control on an STA thread and asserts that `sli_View` and all five buttons are non-null after construction. It should also raise Click on each button and confirm the view type changes and `CloseViewTypePopup` is reached. Finally, it should move the slider and complete a drag, so the `Thumb.DragCompleted` wiring is tied down explicitly.